The OrchestrationTarification module still imports namespaces it no longer uses. Among them is the MustRemains attributes namespace in this file. Those stale imports add noise, hide real dependencies and can break the build once those namespaces are moved or deleted. The module should compile with only the imports it actually needs.

This file imports Pribenia.Telefi.Client.Interfaces.Modules.OrchestrationTarification.Attributes.MustRemains, but probably nothing in it refers to a type from that namespace any more. Several sibling files have the same problem with the Application, PilotagePropertiesChanged and Referentiel.OrchestrationTarification namespaces. Other parts of the same cleanup bring simple module-side implementations under OrchestrationTarification.Objects, such as MetaDonneesVendeur, MetaDonneesNote, MetaDonneesMandat and BeneficiaireEffectifPersonneMoraleLocal. There is also a RefCode extension on IPeriodicite. These suggest the module is being separated from interface namespaces that may be trimmed or removed.

I only drop the using directive. I keep the remaining Objects and Referentiel imports as they are, and I avoid a wider reorganisation. Before removing it, I still need to confirm that no attribute from MustRemains is applied anywhere in this file. If one is, its removal would be a compile error rather than a silent change. The real check is that the project builds cleanly. Behaviour does not change, so I don't expect any new unit test.